The pop-up notice window has three robustness problems. It fails to load its image when another process holds the image file open. Its background polling loop keeps running after the window is closed. Saving a large DFM file can overflow the running byte count. All three should behave correctly.

The image load opens this.ImFilePath with FileMode.Open only. That defaults to requesting read/write access with only read sharing, so if anything else has the file open (a writer, a viewer, another notice), the constructor throws and we fall into the catch. I only ever read the stream, and CacheOption is already OnLoad, so asking for FileAccess.Read and FileShare.ReadWrite is enough. It doesn't change how the bitmap is decoded.

The polling task loops on the local showPop, but nothing ever sets it to false, so the loop probably outlives the window. Hooking Closed to flip the captured local is the least invasive fix, and the lambda already closes over it. The flag isn't volatile, so I should check that the loop body yields or sleeps enough to observe it.

In DoSaveDFMAct, currentSize accumulates bytes in 409600-byte packages. As an int it overflows past 2 GB, so it should be long. I still need to look at where currentSize is compared or used for progress, so the arithmetic stays consistent.

A test should open a file the other process has locked, close the window and confirm the task exits, and save something over 2 GB.